The annual schedule figures come out wrong in two places. In the reduction/credit grid, a non-zero "tax add adjustment" replaces the running total in row 3 with a minus-prefixed piece of text, so earlier periods are dropped and the cell stops being a number. Separately, the total-turnover calculation passes zero rather than the selected period to its return-ID lookup and its supporting sums, so several components come from the wrong return. Row 3 should hold a true running numeric total with adjustments subtracted, and every component of the turnover total should be computed for the chosen period.

Row 3 of dataGridView1 is filled in two places with the same pattern. When the text of nTaxAddAdj from tblReductionCredit is exactly "0", the value is added to the current cell content, which adds nothing. Any other value goes to the else branch, which writes the string "-" joined to the raw text into the cell. That has two effects. Whatever the cell had built up from earlier periods is thrown away, so only the last non-zero adjustment survives. And the cell now holds a string, not a double. If nTaxAddAdj is itself negative, the text becomes "--" followed by the number, and the next Convert.ToDouble on that cell, for example on a later pass through the same code, probably throws.

What the code means to do, judging by its neighbours, is keep a running total per row, with this one row recorded as a deduction. So in both places the else branch should do what the other rows do, converting the current cell to double and combining it with the converted nTaxAddAdj, except that it subtracts. Subtracting the parsed number is better than building a negative string because it keeps the cell numeric and the accumulation intact. It also handles a negative input by simple arithmetic instead of producing malformed text. I leave the string comparison against "0" alone. A value such as "0.00" goes to the else branch and subtracts zero, which is harmless. The comment above the first occurrence says the zero case takes "the accumulating branch", which will stop being a useful distinction, so I'll reword it to say that any other value is subtracted.

The second problem is in the function that returns tTot2. It declares a local vConstReceipt set to 0 and never assigns it again. It then passes that zero to SalesGoodsReturnAnnualCSTSch1, CompSalesTaxIncludedAnnualSch1, vatPayAnnualSch1, InterStateSaleTotalAnnualSch1, TaxableInterStateTotAnnualSch1 and NetturnSalesAgTaxIncAnnualSch1, and to each obCommon.FetchMaxReturnID call. So those terms are looked up for period zero, not for the period the user picked. Period1 is already in scope and is probably the selected period that the rest of the method works from. Passing it in every one of those places makes all parts of the total refer to the same period. With vConstReceipt gone there's no reason to keep the local, so I'll delete it along with its declaration. The comment that currently points out the zero should then say that Period1 is passed. The vRetID arguments to the first two helpers stay as they are.

FetchMaxReturnID(Period1) is still evaluated four times. I could hoist it into a local, but every call now takes the same argument, so the results match, and keeping the shape of the expression makes the change easier to review. I'll leave that for another time. The "-" prefix pattern may also show up in other grids elsewhere in the project. That's worth a search, but I'm only changing the two occurrences here.

Tests should cover several things. Several periods with non-zero nTaxAddAdj values should leave row 3 holding the numeric sum minus each adjustment, and not just the last value. A period with "0" should leave the total unchanged. A negative nTaxAddAdj should give a valid number rather than a parse failure. For the turnover total, given data for a specific Period1, tTot2 should include the helper sums for that period's maximum return ID and not values tied to period zero.